The layer manager misreads saved dictionary columns when a value is empty: keys and values get out of step, and an odd entry count can crash loading. After clearing, it also still acts as if the old data were validated. Empty values should load correctly, and Clear should reset that state.

When a dictionary column is loaded, the stored string is split on ';' and every blank or whitespace entry is dropped before the loop pairs entries as key then value. That works only if no value is ever empty. An empty value disappears, every later key slides into a value slot, and if the remaining count is odd, reading split[i + 1] runs past the end. I will keep every entry so positions stay fixed and run the loop while i + 1 is below the count. The string probably ends with a ';', which leaves one empty entry with no partner, and the loop simply skips it. Whitespace-only keys and values are now kept as they are. A test should round-trip a dictionary with an empty value and also check an odd entry count.

Clear resets _table and the setting, but _isValid and _isTested keep their old values. Whatever reads those flags would probably trust a validation result that belonged to the previous table, so Clear should set both back to false.